Two problems in cross-hire collection. When the app reopens a cross-hire order, it restores any saved unfinished session, even one saved for a different order. The user then sees another order's items and quantities. Also, when a send collects the last outstanding quantities, the order is not treated as fully processed, because the check ignores the amounts in that send. A restored session should only be used for its own order. A send that completes an order should finish it.

In Initialise, when saved controller data exists, I deserialize it into crossHire and use it. Only otherwise do I fall back to the downloaded CrossHireSearchResult. Nothing compares the saved OrderNumber with the orderNumber being opened, so a leftover session from another order wins. I'll keep the rule that saved work beats the search result, but only when the order numbers match. A mismatched session is dropped, and the same search-result path then runs as when nothing was saved. Turning the else into a null check lets both "no saved data" and "wrong order" share that path. I also need to update the doc comment to say "for this order".

In the send method, allProcessed is computed from Items before the loop adds each parameter item's Quantity to QuantityCollected, and finish(allProcessed) runs there too. The check therefore sees totals from before this send. A send that completes the order still reports it as not all processed. I'll move the check and finish after the loop, and fix the comment. This assumes Items reflects crossHire.Items, which is probably so but worth confirming. I should also check what finish does with the session, because the loop still writes to crossHire.Items, and the search-result write-back follows finish. Those writes must not depend on state that finish clears.

Tests should cover three cases. Saved data for order A must not be used when opening order B. Saved data for the same order must still be restored. A send that brings every QuantityCollected up to QuantityOrdered must call finish with true, and a partial send must call it with false.